The add-in's Run method stores the incoming "input" parameter in a local variable misspelled "innput". The typo makes the code harder to read and search. Rename the local to a correctly spelled name without changing what the add-in does.

In Run, a local string named innput is set to an empty string. It takes inputParams["input"].ToString() when that key is present, and later it goes to lf.calculate together with result by reference. If the call succeeds, the result is written to the registry under returnKey. The name is only a typo. It doesn't match the "input" key it mirrors, and a search for "input" in this method misses it. I'll rename it to input, which matches the dictionary key, and update both its assignment from the dictionary and its use in the calculate call.

The variable is local, so nothing outside the method depends on its name. Behaviour stays identical: the default is still empty when the key is missing, and the same call is made. A test that checks the result stored for a given input before and after the rename is enough. The misspelled errorMesages fields on lf are a separate issue and should probably be handled on their own, since they live on another type.